Quick-slot numbering is confusing. Each shortcut is stored under an index that is one less than its key: key 1 is slot 0, key 3 is slot 2, and key 0 is the tenth slot. Anyone who adds or reads a shortcut in code or tests has to shift by one, and it is easy to get wrong. I want a slot's number to be the key that triggers it, so key 3 means slot 3 and key 0 means slot 0. The HUD bar should still list entries in keyboard order, 1 through 9 and then 0, and pressing 0 should use the last entry.

Right now a quick slot's index and its key are off by one. In HUDQuickSlotItemUI the key label is computed as (index + 1) % 10, so index 0 shows "1" and index 9 shows "0". The tests follow the same rule. The existing quick-slot test expects pressing Alpha3 over an inventory entry to land the stack in GetShortcut(2), and moving it with Alpha5 to leave GetShortcut(2) empty afterwards. The combat and consumable tests call AddShortcut(0, …) and then press Alpha1 to fire it. That shift is the source of the confusion: every caller has to remember it.

I'm making the index equal the digit on the key. The label then becomes index.ToString() with no arithmetic. The mapping from key press to slot elsewhere needs the matching change, so that Alpha1 to Alpha9 go to slots 1 to 9 and Alpha0 goes to slot 0. I could instead keep the storage as it is and add a conversion helper. But the label code and the tests show that the shift is the thing that keeps being mistranslated, so removing it is simpler than wrapping it.

The awkward case is key 0. Under the new numbering, slot 0 sorts first. Players expect the bar to follow the number row, though, with 0 at the end. So whatever builds the bar has to order entries 1–9 first and then 0, rather than iterating by raw index. I still need to check how the list is populated and sort it that way. Any other place that loops over shortcut indices, or assumes a range starting at 0 with key index+1, probably needs a look too, and that includes anything that persists slots.

For tests, I'm renumbering the existing expectations. Alpha3 now fills GetShortcut(3). After Alpha5 moves it, GetShortcut(3) is null. A second Alpha5 clears GetShortcut(5). The AddShortcut calls paired with Alpha1 in the combat and consumable tests become AddShortcut(1, …). I'm also adding a new test that puts three slates on keys 0, 2 and 1, in that order, so the assignment order differs from both the key order and the display order. It then checks that the bar's key labels read "1", "2", "0". Finally it presses Alpha0 and checks that GetShortcut(0) goes on cooldown while GetShortcut(1) stays at zero. That pins down both the display order and the fact that key 0 uses the slot shown last.